The pool's best-fit selection ignores the earliest-starting resource when several resources tie on start date, so a more expensive tied resource can win. Separately, the pool's recorded kiRess and güRess values keep stale entries after the member list changes. Tied resources should be compared fairly on cost, and both values should always reflect the current members.

In the best-fit loop, the first sorted entry only sets frühestAnfangsDatumMember and is never added to bestFitMember. Later entries with the same or an earlier start are added. When bestFitMember has at least one entry, the cost method picks among the collected entries only. So if the second entry ties with the first, the first is excluded from the cost comparison and can lose even when it is cheaper. I add the first entry to the tie list. The threshold then has to become more than one, because the list now always holds the first entry. With exactly one entry there is no tie, and the existing fallback where the earliest sorted entry wins applies.

SetRessourcen only assigns kiRess and güRess when they are null or beaten by a member, and it never resets them. A value from a member that has since left MemberList therefore survives. I null both before iterating. With an empty MemberList both stay null afterward, so callers probably need a check to confirm they handle null.

Tests should pin down three things. With two tied entries where the first sorted one is cheaper, the first is chosen. With a single earliest entry and no tie, that entry is chosen. After removing the member that held kiRess or güRess and calling SetRessourcen, neither value still refers to the removed member.